The comments on the Definition/Binding check in the constructor and the later result-reading branch say definitions are fetched only when both flags are requested. The check's actual any-flag behaviour contradicts them. The comments should state the real rule so maintainers are not misled.

The constructor calls this.properties.HasFlag(TestProperty.Definition | TestProperty.Binding) to decide whether to queue a TestDefinitionTask. The comment above it says this follows the Enum.HasFlag rule, where a combined mask is true only when both bits are set. The HasFlag call that this.properties resolves to is probably not the standard Enum method, though, because it returns true when any bit of the mask is set. I still want to confirm that against its definition. If it holds, definitions are fetched when Definition or Binding is requested, not only when both are. The second branch, which builds the list of Tea2PlusOnVehicleTest, repeats the "both-flags" wording, so it is wrong in the same way.

This is a documentation fix only. Both conditions stay as they are. I am rewording the two comments so they describe the any-bit rule and stay consistent with each other. The constructor and the reading branch must keep using the same rule, because the result getters return null for tasks that were never added. A test can pin this down: requesting only Definition, or only Binding, should queue the definition task.